When a guest has more than one blocked (booked) room, cancelling the reservation for the room selected in the room inventory can pick the wrong room. Today the lookup takes the first blocked room with a matching guest name, so the wrong booking can end up on the unblock list and be cancelled. A related problem: if the matching reservation form is not found, the cancel still goes ahead against whatever form was set before. Cancelling should only ever affect the exact room selected. If its reservation form can't be found, the user should see an error and nothing should be cancelled.

Right now the loop over m_BlockedRoomsDT compares only brRow.GuestName with m_vRoomInventoryRow.GuestName. Two bookings under the same name, or two guests who share a name, are enough to make it set m_BlockedRoomsRow and add to listroomno for a room the user never picked. The room inventory row already carries RoomNo, and the blocked rows have RoomNo as well. So I'll require both the name and the room number to match. Matching on room number alone would be looser than needed, since the name check still guards against stale inventory data. Later in the cancel path, m_Reserve.ReservationForm is only assigned when the Select on ReservationFormId returns a row. When it returns nothing, or the forms table is empty, CancelReservation quietly acts on a form left over from earlier.

I'll track whether a form was found and bail out before the try block with HshotelMessage.CheckInformationMessage("房间预订信息有误") when it wasn't. That covers both the empty-table case and the no-match case. I'll also correct the comment that describes the old fallback. One thing to check: whether returning at that point leaves anything half-done, since remark has already been captured from frmComment by then. Tests should cover a guest with two blocked rooms and confirm only the selected room number gets cancelled. They should also cover a blocked room whose ReservationFormId doesn't resolve, and confirm the message appears and no cancellation runs.